The consumables table code works, but its loop variables are hard to follow: numbered names such as item, item2, item3 and item4, consumablePlate2 and consumablePlate3, and a lambda parameter p2 say nothing about what they hold. Someone reading the plate loading and refilling logic has to trace types by hand to tell food from potions, or a plate from the item on it. I want these names to say what they hold, so the code reads clearly and later edits are less error-prone. Nothing the table does should change: same plates, same carousel order, same refilling.

The controller has two places that walk the player's stock. Load goes through boughtFood and then boughtPotions. Each is filtered to entries with currentQuantity above zero. The first three go onto plates through GetTrueIndex, and every one is appended to products. The refresh path rebuilds products in the same order. It then empties used-up plates, collects what is still shown into consumablesInPlates, and refills each empty plate. It tries the first stocked food not already on a plate, then, if the plate is still empty, the first such potion.

The problem is only the naming. The loop variables carry numbered suffixes: item and item2 in Load, the same again in the rebuild, item3 and item4 in the refill, consumablePlate2 and consumablePlate3 for two loops over the same plates, and p2 for the lambda that checks ids against consumablesInPlates. The numbers mean nothing, and they make it look as if item3 and item4 differ in some way that matters. They do not. One is food and the other is a potion.

I plan to rename by role. Food loop variables become food and potion loop variables become potion, everywhere they appear. Both loops over consumablePlates become consumablePlate. The lambda parameter becomes onPlate, since it ranges over what is already on the plates, and that reads well next to the query variable p. I am not merging the food and potion loops into one generic pass over BoughtProductObject, even though the duplication invites it. The order of products and the food-first fill rule are exactly what the carousel depends on, so I am keeping this change to names only.

Reusing one name across loops needs a check against C#'s scoping rules. The two food loops, the two potion loops, and the two consumablePlate loops are siblings, not nested, so the compiler accepts the repeated names. In the refill, food and potion sit inside the consumablePlate loop, and no enclosing scope already declares those names. The plate-emptying loop between the rebuild and the collection probably also uses a plate variable, and it too is a sibling scope. I still need to confirm that no local in an enclosing scope of these methods is already called food, potion, consumablePlate or onPlate, since that would not compile. If the class has fields with those names, a local would shadow them quietly, so I'll check for that as well. The FindAll lambdas keep x, and the query variable p stays as it is.

Nothing else should need to change. Every name involved is local to a loop or a lambda, so no caller, serialized field or inspector reference can depend on it. The comments already say "food" and "potions", so they fit the new names better than the old ones.

For testing, the point is that behaviour is identical. A test should set up a mix of food and potions, some with zero quantity, and check three things: Load puts the first three stocked entries on plates, food before potions; products holds every stocked entry in the same order; and refilling after some plates run out never shows one id on two plates, while still choosing food before any potion. It should also cover the case where fewer than three items are stocked.